Today the ground generator fills each level with coins, time pickups and sometimes a magnet, but no hostile units ever show up. Snipers and grenadiers exist in the game yet never appear during a run. We want a sniper on every level from a configurable level onward, and a grenadier on every level from a later configurable level, each set up for the level it stands on. When the player passes a level, the units behind them should be cleared away like the pickups are. Without this the run lacks its hazards, and tests have no way to meet those units in play.

At present, the per-level population step calls Put for coinsPerLevel coins and timeCoinsPerLevel time pickups. It adds a magnet when the Magnet power-up is owned and a random roll passes magnetChance. Put takes a free tile through Place and activates the Collectable on it. When a level is passed, the cleanup finds the z of the first line at or beyond passedLevel. It deactivates every Collectable behind that z and releases the cars of the lanes that are left behind. Units never enter this path. I'll add two public ints, sniperLevel (2) and grenadierLevel (3), so a scene or a test can override the thresholds. The tests probably set them to 1 through the Scenes overrides so a unit is there from the first level.

I can't reuse Put, because a unit has no Collectable component. So I'll write a separate PutUnit. It calls Place with the sniperPool or grenadierPool, returns early if Place finds no free tile, and otherwise calls Init(level) on whichever of Sniper or Grenadier the object carries before setting it active. Checking the component keeps PutUnit to a single method for both pools. Spawning happens only when level >= sniperLevel or level >= grenadierLevel, so the threshold level itself gets a unit. Each qualifying level gets at most one of each type.

For cleanup, I'll look over FindObjectsOfType<BaseUnit>() and release any unit whose z is behind the same line z the collectables use. A Sniper goes back to sniperPool and everything else to grenadierPool. This assumes those are the only two BaseUnit kinds, which I still need to confirm. ObjectPoolManager must expose sniperPool and grenadierPool and the matching prefabs, and I need to check that. Tests should pin down that a sniper that sees the player injures them, that a grenade landing on the player's tile injures them and uses up one shell, and that units behind a passed gate are released.